When every player has the same paranoia total, the weighted random player pick stops being random and probably always lands on the same player. Path following can also step its corner index past the final corner. Ties should give an even pick, and following should stop cleanly at the last corner.

In the weighted pick, each player's weight is maxParanoia minus their ParanoiaGainedTotal. When all totals are equal, every weight is zero, so totalWeight is zero and randomWeight is always exactly 0. The existing comment says the <= test lets a zero-weight player match at 0, so the loop probably returns the first player every time. I'm not going to change the comparison itself, because that would alter normal weighted picks. Instead I return early when totalWeight is at most zero and pick uniformly with UnityEngine.Random.Range(0, players.Length), whose upper bound is exclusive, so the index stays valid. This assumes the array is non-empty, which the caller still needs a look for.

For path following, reaching within the 0.8 squared XZ threshold increments pathIndex with no upper bound. I guard the increment with pathIndex < corners - 1 so the index stays on the final corner, which probably avoids an out-of-range read of pathCached on the next call. Tests should cover equal totals giving roughly uniform picks across players, and repeated calls at the last corner keeping the index there.